The size-to-visibility converter exposes a public property misspelled as SizegGeaterOrEqualToParameterResult. It should be named SizeGreaterOrEqualToParameterResult so XAML and code that set the property read correctly, are easy to find, and match the sibling SizeSmallerThanParameterResult.

The converter compares the value against the parameter, both turned into integers with the invariant culture, and returns one of two Visibility properties. The comparison is inclusive: a size of 200 against a parameter of 200 yields the greater-or-equal result, which the comment says defaults to Visible, while 199 yields SizeSmallerThanParameterResult. The greater-or-equal property carries a typo, "SizegGeater", which also appears in the explanatory comment. Its XML doc summary is already spelled correctly. I am renaming the property itself rather than adding a correctly spelled alias, because an alias would keep the confusing name around.

The rename breaks any binding or XAML resource that sets the old name. I need to search the project, including .xaml files, for SizegGeater and update every use. A WPF property setter on a misnamed attribute probably fails only at XAML load or compile time, so it is easy to miss. The return expression and the comment get the new name. A test should set the renamed property, then check that 200 against 200 returns it and 199 against 200 returns the smaller result.